Remove-Transaction misbehaves in three ways. Given an id with no transaction file, it still records a delete transaction and only then reports "not found", so the store's history gains an entry for something that never existed. It ignores -WhatIf and -Confirm, so a user cannot preview or approve a removal. And when it rewrites the server file, a UTF-8 byte order mark at the start is dropped. An unknown id should leave the store untouched, confirmation should be honoured, and the server file should keep its encoding.

Right now the command gets the transaction file path for the id and commits a DeleteTransaction straight away. Only inside the `added == true` branch does it check `File.Exists(transactionFile)`, and by then the delete record is already written. The fix is to check for the file first: if it is missing, write the same InvalidData error and return before anything on disk changes. Right after that check comes the `ShouldProcess(id, "Remove Transaction")` gate, so -WhatIf and a declined -Confirm also stop before the commit. The gate has to sit after the existence check, or the user would be asked to confirm removing something that is not there. For ShouldProcess to do anything, the cmdlet attribute needs SupportsShouldProcess, and I still need to check that it is set.

The server file rewrite reads with `File.OpenText` and writes back with `File.WriteAllLines` without naming an encoding. That write probably produces UTF-8 with no BOM, so a file that began with a BOM loses it. The StreamReader already detects the BOM, so I read `txReader.CurrentEncoding` after the loop and pass it to `WriteAllLines`. The read has to come after the loop, because CurrentEncoding is only reliable once the reader has read some data. When the file has no BOM, the reader's default encoding probably writes none back, which is what we want.

A test should build a store whose server.txt carries a UTF-8 BOM, remove some transactions, and check three things: the BOM survives, unreferenced files go while shared ones stay, and no errors are written. Further cases should check that an unknown id writes an error and adds no delete record, and that -WhatIf leaves every file unchanged.